In the PvP home screen, opening the ranking menu (or the battle-ranking menu) hides the root menu. Coming back from it only shows the root help message: the root panel stays hidden and the root screen stays in its transition state. Players end up with no usable root menu. Returning should bring the root menu back and let it take input again.

When the root component gets the "revert menu" request, it probably reaches the switch on cur_status. For eStatus.TransRankingMenu and eStatus.TransRankingBtlMenu, that branch only calls ShowRootMenuHelpMessage. Nothing turns m_menuPanelObj back on, even though the ranking button turned it off. Nothing moves the status out of the transition value either, so the panel stays invisible and the state machine probably never goes back to its normal action state. I plan to fix both cases in the branches themselves: call m_menuPanelObj.SetActive(true) and SetRno(4) before the help message. I'm using the literal 4 to match how the surrounding code sets states; the test will confirm it is eStatus.Action. I'll fix it here rather than in the ranking menus' close paths, because this request is where the root is told it has been brought back. Both ranking variants need the same treatment.

The test should set up the minimum scene: a stub service-available object, an inactive AppGlobalMenu instance, and a root with a panel assigned through reflection. It puts the root in TransRankingMenu with the panel hidden, posts the ReversMenu request under the root's REQUEST_NAME, and runs one engine frame. It then checks that the panel is active and that GetRno equals eStatus.Action. Finally it restores the static service field so other tests in the EngineLoop collection aren't affected.